A trace file copy request writes the copy wherever the requested path points, even outside the trace file's own folder, and overwrites whatever is already there. Copies should only be allowed inside the trace file's folder. Requests for any other location should be refused and leave existing files untouched.

Today CopyTraceFile takes fileSavePath as given and calls File.Copy from the configured trace file path with overwrite set to true, inside _traceFileLock. Nothing limits the destination. Any client that sends a TelviniaTraceFileCopyRequest can overwrite an arbitrary file. I check the destination before taking the lock. I resolve both the trace file's directory and the requested path with GetFullPath, so ".." segments are normalised. Then I require the full request path to start with the folder plus a trailing separator, compared ordinally. The separator stops a sibling folder whose name only begins with the same text from passing. If the check fails, I throw UnauthorizedAccessException.

Throwing probably lets the existing error path do the rest: it reports Copied as false and records the error, as the missing-directory case already does. In the test I write a "kept" file in a fresh directory, request a copy onto it, and assert Copied is false and the content is unchanged. The final assertions then expect exactly two errors, DirectoryNotFoundException first and UnauthorizedAccessException second.